The dashboard test checks the attendance figure against what the portal reports. It does this by calling the portal's student dashboard endpoint and reading the result with .Result, which blocks the test thread on async HTTP work. This can deadlock or stall under a synchronization context and hides failures inside AggregateException. The test should wait for the reply asynchronously, as xUnit supports, and still check attendance exactly as it does today.

Today the test Dashboard_shows_the_student_and_the_portals_counts_and_the_quiz_banner_opens_the_quizzes is a plain void method. Mid-test it creates an HttpClient and posts unit_id "1" and student_id "S1001" to phone.PortalUrl plus "api/index.php?student/dashboard". It then reads .Result twice, once on the post and once on ReadAsStringAsync. It pulls "attendance" out of the JSON with a regex, asserts the value is in range 0 to 100, and checks it appears as a percentage in the NotPickedStudents label on s[4]. Blocking on .Result is the fragile part: it ties up a thread pool thread, and it wraps any HTTP failure in AggregateException, so the message a failing test shows is harder to read.

I'll make the method async Task and await both calls. That needs a using for System.Threading.Tasks. Calling GetAwaiter().GetResult() would unwrap the exception too, but it still blocks, and xUnit runs async Task facts natively, so await is the clean choice. The nested await keeps this a single expression, so the regex and the assertions after it don't change. The phone.Run part stays synchronous, and the using var phone disposal still happens at method exit after the awaits, which matters because the portal must stay up during the request. Nothing about what the test pins down changes. Other tests in the project probably use .Result the same way, and they are worth a look.